When calendars are switched off in the calculation engine, corrected records and report data can still come out as if schedules were in use. Preprocessing already gets no calendars or absences in that case, but the work-code handling it runs can still follow a different setting. The engine's own calendars setting should govern all of preprocessing, so that results match the setting in every case.

GetCorrectedRecords and GetReportData both call CalcPeriod.PreProccess, and they pass calendars and absences only when the engine's CalendarsEnabled is on. The comment in GetCorrectedRecords says validation then works without schedules. However, the work-code functions that PreProccess runs read their calendars flag from TS_ProjectsManager, not from the engine. Nothing here sets that flag, so it probably keeps whatever value was last assigned, or its default. That means the work-code step can act as if calendars were on while the engine has them off, or the other way round.

My fix is to assign TS_ProjectsManager.CalendarsEnabled from the engine's CalendarsEnabled just before each PreProccess call. I considered passing the flag down through PreProccess instead, but the work-code functions already read it from the manager, so setting the manager keeps those signatures as they are. Because it appears to be shared state, every path into PreProccess has to set it. Both of these paths need it, and any other caller that reaches PreProccess still needs checking. A test should run an engine with calendars off after one with calendars on, and check that work-code effects such as work code 5 raising the overtime cap follow the current engine's setting. The shared-week fixture looks like a good base for that test.